The test code in the XtracerConsole.Tests suite carries small readability warts. One assertion casts the result of `window.Find<ToolStrip>("toolStrip1")` to `ToolStrip` even though the generic lookup already returns that type. A few local and lambda names are confusing. I want these cleaned up with no change in what the tests check.

In this test, the assertion on the "lblComponentName" label wraps `window.Find<ToolStrip>("toolStrip1")` in an explicit `(ToolStrip)` cast. The neighbouring statements call `Find<PropertyGrid>` and `Find<DataGridView>` and use the results directly without casting. That suggests `Find<T>` already returns `T`, which makes the cast noise. It is probably a leftover from an older non-generic lookup. I'm dropping the cast so the line reads like its neighbours.

The text compared stays "Router: Split". The item key and the toolbar name also stay the same, so the test's meaning does not change.

This is part of a wider tidy-up across the test helpers. In `ClickCell`, the parameter becomes `gridName` so that `grid` can name the `DataGridView` itself. In another test, a lambda variable `c` reuses the name of the earlier component lambda, so it becomes `connector`.

None of this should change behaviour. The check is simply that the suite still compiles and the same assertions still pass.